The chart-test window's code is cluttered with explicit decimal casts on plain zero and one literals wherever it compares, assigns or adjusts the start and end spinner values and the saved start value. The casts add nothing because C# already converts whole-number literals to decimal, and they make the button-enabling logic harder to read and review. Please tidy these spots so they read as ordinary comparisons and assignments. The window must behave exactly as before: the same buttons are enabled in the same situations, and resets, loading and range limits work unchanged.

The form drives a chart test through two NumericUpDown controls, numericStart and numericEnd, and a row of buttons whose Enabled state follows from those values. Throughout the file, every literal in that logic is written with an explicit cast. Examples are numericStart.Value > (decimal)0, numericEnd.Value - (decimal)1, numericStart.Value + (decimal)1 < numericEnd.Value, and assignments such as numericStart.Value = (decimal)0. The same pattern shows up in the status-refresh block, in SetLimit, in the start/stop handler's guard that warns "There are no charts." when the end is zero, in Button_Initialize where formSettings.StartValue is cleared, in the four chart-type reset handlers, and in the load routine that zeroes values before applying the saved maxima.

The casts are noise. NumericUpDown.Value is a decimal, and C# has an implicit, exact conversion from int to decimal. So 0 and 1 written bare mean exactly the same thing in each of these places. In a comparison the int operand is promoted to decimal. In numericEnd.Value - 1 the arithmetic stays in decimal. In an assignment the literal converts before it is stored. formSettings.StartValue is compared directly against numericStart.Value, so it is probably decimal as well. Either way, a bare 0 assigns to it without complaint. None of these expressions has an overload or a type inference that could resolve differently once the cast is gone.

I considered other approaches. One was a named constant, or a helper that computes all the button states in one place. The status block and the start/stop completion block repeat the same six assignments, so a helper is tempting. But it would mean naming new members and restructuring the code, and this request is about readability with zero behavioral risk. Dropping the casts in place keeps every statement where it is. That makes the change easy to confirm by reading. I also leave the surrounding statements untouched. For example, buttonContinue.Enabled is assigned twice in those blocks, so the second assignment wins. Whether that is intended is a separate question, and I don't want to fold it into a purely syntactic pass.

On edge cases, the literals are tiny integers, so the conversion to decimal is lossless and there are no precision or rounding concerns. The ordering matters in SetLimit and in the load routine. Values are set to zero before the Maximum properties change, so a smaller maximum cannot leave a value out of range. I keep that ordering exactly. Likewise, the reset handlers still clear numericStart before calling TestAllChartsReset with "ENC", "Image", "MCG" or "RNC". The early return on a false reset is unaffected.

Nothing outside the file needs to change. The casts were local, and each replacement compiles to the same decimal constant. I still want to search the rest of this file for any remaining (decimal) casts on literals, so the style ends up consistent.

A test should pin down the button states at the boundaries. With start 0, Initialize, Reset, Prior and Continue are disabled in the status block. With end 10, Next is enabled at start 8 and disabled at start 9, as the existing comment describes. An end value of 0 should trigger the "no charts" message. On load, a saved start larger than the end is clamped down to the end. A saved value above the maximum falls back to 0. These results should be identical before and after the tidy-up.